In the login utilities confirmation flow, the local handler attached to the view's visibility change has an unclear name that says nothing about its job. Give it a name that plainly says it responds to the view's visibility changing, so the subscribe/unsubscribe code reads clearly and is easier to maintain.

The confirm flow subscribes a local function, OnDivErebelVisibleChange, to view.OnVisibleChange, and that handler simply calls OnCancelClick. Both the cancel and validate paths unsubscribe it before settling confirmTask, with TrySetCanceled and TrySetResult respectively. The name is unclear and hides what it is for. Since it only reacts to view.OnVisibleChange, I'm renaming it to OnViewVisibleChange to match the event and the sibling handlers OnCancelClick and OnValidateClick.

This is a rename only. Every place the identifier appears has to change together: the two unsubscriptions, the subscription, and the local function declaration. Otherwise the -= calls would refer to a name that no longer exists and the build would fail. Because it is a local function, nothing outside this method can refer to it, so there are no other callers to update. Behaviour should not change at all. Existing tests should still show that a visibility change cancels the pending confirmation and that the handler is detached after cancel or validate.